The Telematics main view model has no constructor that wires it up. Nothing sets the telematics service or builds the data and units tabs with a shared progress indicator. The view model needs to be constructible from a document context and a telematics service, with both tabs ready and listed in its conductor items.

TelematicsMainViewModel is a Conductor<TelematicsTabViewModel>.Collection.OneActive. It keeps a readonly telematicsService field plus fields for the data tab, the units tab and the progress view model, but no constructor assigns any of them. The readonly service can never be set, and the conductor has no items to activate. I am adding a constructor that takes an IDocumentContext and an ITelematicsService. It stores the service, creates one TelematicsProgressViewModel, and passes that single instance to both TelematicsDataTabViewModel and TelematicsUnitsTabViewModel so they report progress through one indicator. Then it adds the data tab and the units tab to Items, in that order, so the data tab comes first.

I write IDocumentContext fully qualified, as the GNSS manager constructor does. I also alias LogManager to NLog.LogManager, probably because another LogManager type is in scope and the static Logger initializer is otherwise ambiguous. A test should check that Items holds exactly the two tabs in that order and that they share the progress model.